The test suites build a card's display name, its number followed by its type, by hand in several places: the table reader, individual assertions, and a helper in another test class. If that format ever changes, every copy must be found and edited, and a missed one quietly compares mismatched strings. All tests should share one card-naming definition while producing exactly the same names as today.

Right now `Table()` builds each card's name inline as `v.cardInfo.number + "" + v.cardInfo.type`. The single-card play test repeats that expression for `played` to form its expected value, and `ShowSeat1sHand_LaysItOutOnTheTable` repeats it for every card in `Seat(1).cards`. The `Names` helper in another test class does the same. Nothing is broken, but the expected and actual sides only agree because they happen to be written the same way. The empty string in the middle probably keeps the expression a string concatenation rather than an addition of two values, so a copy that drops it could go subtly wrong.

I'll put one protected static method on this base test class. It takes a `CardInfo` and returns the number-then-type string. Static fits because it needs no game state. Protected lets derived test classes call it, and the other class's `Names` can probably reach it that way, though I still need to check that it derives from this base. The format must stay exactly the same so that no test's expected output shifts. Existing assertions on `Table()` do not pin that down, since they build their expected names the same way.